When replying to or commenting on a discussion in demo mode, new messages get bad Ids. A new row takes the lowest Id in the list plus one, so it can match an Id that is already in use. Its queued request also keeps no matching Id, so the row and the request can no longer be tied together. The code also still checks the old file-authorization mode instead of the demo login mode. Demo replies and comments should get an Id that no other row has, the request should carry that same Id, and the mode check should match the current authorization types.

After a reply is posted, the view model inserts CurrentAnswer into Items at iterator and adds responceAnswer to _requestList. If the user is under file authorization, it sets CurrentAnswer.Id to Items.Min(o => o.Id) + 1. Items already contains CurrentAnswer at that point, so its own default Id takes part in Min. Ids {5, 9, 12} give 6, and a second reply can easily produce an Id that already belongs to a row. The comment path does the same thing with responceComment. In both paths the request object's Id is never set, so whatever later matches requests to rows has nothing consistent to match on.

In demo mode the echo comes back without an Id. I'll assign Items.Max(o => o.Id) + 1, falling back to 1 when Items is empty, and copy that value onto responceAnswer and responceComment. Max plus one cannot collide with any Id currently in Items, and that includes CurrentAnswer's own placeholder. Generating a GUID-style or negative Id would also avoid clashes, but Id appears to be numeric and the existing fallback of 1 suggests positive ascending values, so Max fits best. The condition becomes Core.Common.CurentUser.authType == Core.Common.AuthType.Demo, which matches the demo login the new login page offers. Since the authorization enum's location and naming have moved, I'll fully qualify it.

I'm also updating the insertion comment. The reply should land directly under its parent, so parent at 3 gives row 4. That only holds if DiscussionView.AddAnswer sets Iterator to the parent's index plus one, so I still need to check that caller. Separately, the logger's level is now spelled LogLevel.ERROR, so the catch block needs to follow. A test should post two demo replies and one comment against Ids {5, 9, 12} and expect 13, 14 and 15. Each request Id should equal its row's Id, and the first reply into an empty list should get Id 1.